The system uptime shown in the system info list leaves out whole days. A machine up for 1 day, 2 hours and 5 minutes shows as 02:05:00, which looks like a fresh boot. The uptime should include the day count, so long-running systems are reported correctly.

Right now the SysUptime entry subtracts the WMI LastBootUpTime, converted through ManagementDateTimeConverter.ToDateTime, from DateTime.Now. It formats the resulting TimeSpan with the custom string hh\:mm\:ss. The hh specifier is the hours component within a day, not total hours, so the Days part of the TimeSpan is silently dropped. The comment above even documents this. I'll add the d specifier with an escaped dot in front: d\.hh\:mm\:ss. That gives 1.02:05:00 for the example and matches the familiar TimeSpan "c" look. Printing TotalHours instead would mean building the string by hand. Keeping a single custom format is simpler.

For the edge case of under one day, d yields 0, so the text becomes 0.hh:mm:ss. That is acceptable and consistent. The null branch that returns an empty string stays as it is, and I'll update the comment to describe the new format. A test should check that a 1 day 2 h 5 min span renders as 1.02:05:00 and a sub-day span as 0.hh:mm:ss.